The protected field holding the IOCTL code in GetOutputStreamBaseIoctl is misspelled "m_iotclCode". The typo makes the code harder to read and search, and derived classes inherit the bad name. It should be spelled correctly everywhere it is used.

GetOutputStreamBaseIoctl keeps the adapter and the IOCTL code as protected fields. The constructor stores the code in m_iotclCode, and the output-stream method later passes it to m_adapter.IoControl. That name transposes letters compared with the TbtIoctlCode type and the ioctlCode constructor parameter. A search for "ioctl" misses it, and anyone writing a subclass has to copy the typo. I am renaming the field to m_ioctlCode rather than adding a correctly named property that wraps the old field. A wrapper would keep both names alive and leave the typo in place.

The field is protected, so the rename reaches beyond this class. Any subclass that reads m_iotclCode will stop compiling. I need to search the whole project for every reference and update them together. The compiler will catch any I miss. Runtime behavior does not change, because the same value still reaches IoControl. A build is the real check here, and existing IOCTL tests should pass as they do now.